Refreshing the flow toolbox several times in quick succession can start overlapping background reloads that rebuild the node list at the same time, so the list can end up corrupted or duplicated. A refresh should reload cleanly, and concurrent reloads must not interleave.

The refresh path checks that `initialized` has a value and is true, meaning the first load finished successfully, and then calls `SilverDispatcher.StartThread(this.InitializeAsync)`. Each refresh therefore spawns its own thread running `InitializeAsync`. Nothing stops two of those threads from running at once. Their work on `nodes` and on the related state, probably `flowSessionId` and `initialized`, can then interleave, which is likely where the duplicated or half-cleared list comes from.

I route refreshes through a small `ReloadAsync` wrapper that takes a private `reloadLock` object and calls `InitializeAsync` inside it. That way reloads run one after another. I don't lock inside `InitializeAsync` itself, because the first load should stay untouched. I also don't skip refreshes that arrive while a reload is running. Queuing them keeps the final state matching the latest refresh. If `InitializeAsync` hands work to the UI thread without waiting for it, the lock would not cover that part, so that still needs a look. A test should fire several refreshes in parallel after a load and check that `nodes` ends up with exactly one copy of each node.